When a parent object is fetched for an inventory item, the parent is built with the child's extension data rather than its own. The returned parent should carry extension data that belongs to it, so that whatever relies on that data sees the correct object.

Today the method looks up the child's ObjectContent, finds its direct parent in parentList, and skips a standalone ComputeResource so that its own parent is returned instead. Before the skip, it asks ExtensionDataHelper.GetExtensionDataByObjectContent for extension data on the child content alone, and then passes the entry keyed by the child's id into GetViObjectByContentAndType for the parent. The comment even states this. As a result, the parent object is built with data describing the child. That is the bug.

The fix is to request extension data only once the final directParent is known, that is, after the ComputeResource skip. The request should be for directParent itself and should be indexed by InteropHelper.ConvertToStringId(directParent.Obj). Moving the call inside the null check also avoids a lookup when there is no parent. The alternative of keeping the child-level call and adding the parent to the same request would fetch more data than needed, so I avoid it.

I also need to fix the stale comment. A test should fetch the parent of a VM or host and assert that the parent's extension data matches the parent's own id. It should also cover the case where a standalone ComputeResource is skipped, checking that the data matches the grandparent.